Derived objects that override TouchCompensation are supposed to get a grace window after a touch, so that brief gaps between touches are batched as one. In practice the window does not restart when a new touch begins. The comment also wrongly calls the unit milliseconds when it is frames.

In the touch-handling code, a new touch sets touchStarted and records touchPos from InputManager.getTouch(0), but _touchCompensationCount is never set to TouchCompensation at that point. The branch that carries a lost touch forward checks that there is no new touch, that m_LastTouchValid is set and that _touchCompensationCount is at least 0. The counter is probably counted down elsewhere while the finger is up. Once it runs out after the first gap, nothing refills it, so later touches get no grace window. That is why batching seems to work only once, or not at all.

The fix is to set _touchCompensationCount to TouchCompensation at the moment a touch starts. Each touch then opens a fresh window of that many frames. I am not refilling it on every touched frame, because setting it once at touch start is enough if the count only goes down while the finger is up. I still need to confirm that is where the countdown happens. The base value of 0 still allows a single frame, since the check uses >= 0. I am also correcting the comment to say "frames". A test should lift and retouch several times and check that each gap shorter than the window is merged into one touch, and that longer gaps are not.